Several comments in the page editor dialog describe the bugs the surrounding code once had ("used to save them as null/0", "reading Id used to throw", "it used to keep its old parent", "it used to stop at the children", "this used to remove all its stored entries"). They narrate history instead of explaining what the code does now, which confuses readers and will age badly. The wanted outcome is that these comments describe only present behaviour: contact-form defaults, the parent-menu handling on new and existing pages, the parent search, and what cancel keeps. No behaviour should change.

The comments in question sit next to code that already behaves correctly. The contact form block starts its labels from a fresh ProjectFile because LoadFileInfo runs later in OnShown. The new-page save leaves ParentMenu at -1 when FocusedNode is null, matching SaveExistingFile. The existing-page save makes the page top-level when checkEditGetPArent is unchecked. The parent lookup walks the root nodes and, through GetNodeTOFocus, their descendants. The btnCancel_Click summary explains that only a new gallery or FAQ page loses entries stored under tempsId. Each comment includes a clause about how things went wrong in the past, and that clause carries no information a maintainer needs now. It belongs in version history.

So I am rewording only, not restructuring. For each comment I keep the sentence that states the current rule and drop the "used to" part. Where the dropped clause held the reason, I rephrase it positively. For the node search, I say that a parent at any depth gets selected. For the cancel summary, I say that an existing page's stored entries are kept. I don't want to delete these comments outright, because the null FocusedNode case and the tempsId-equals-MenuId subtlety are not obvious from the code alone. The three-line comment near the existing-page parent handling shrinks to two lines, which is fine.

No executable line changes, so there is nothing new to test. A build plus the existing behaviour is enough. The points these comments describe are still worth covering if tests exist: saving with an empty tree, unchecking the parent box on an existing page, selecting a deeply nested parent, and cancelling an existing gallery page. I should also check other comments in the file for the same history-style wording.